The hardware downtime test for lanes stops after checking that a duplicate insert is rejected. It never covers updating an existing record or deleting it. Those paths could break without any test failing, so the test should cover the rest of the record's lifecycle.

The test currently builds a downtime JSON payload and saves it through SaveUpdateHdDownTime. It reads back the new id and asserts it is not null. It then splices that ID into the JSON and posts again with operationType 1 and checkDupli true, expecting an "already exists" message. After that it ends, so the update branch and the Delete endpoint never run. The test also leaves its row behind in lanehardwaredowntime.

I'll reuse the same spliced payload, which already carries the ID. I'll post it with operationType 2 and checkDupli false, then assert the response contains "Updated successfully". Next I'll call screen + "/Delete" with the id and expect "deleted". Finally I'll query lanehardwaredowntime by Description with the same desc value and assert the query returns null. That last check proves the row is actually gone, not just reported as deleted. It also cleans up, so later runs are not affected by the duplicate check.